This single-injection control no longer builds against the current shared enumerations. The method-type, audit-item and message-log-type members it refers to have new names, and the other instrument controls and managers are already being moved over to them. I want the control to use those current names so it compiles again. Starting, stopping and abandoning an injection should be audited under the same instrument-operation category the other controls use. Caught errors should still land in the instrument's message log as errors. The sequence file and the IC and method file pickers should keep working as they do now.

Right now the control refers to enum members by older names. EnumWinProjectMethodType.InstruSeq is used to look up and tag the group and method behind the result file, and to open the save-name dialog. EnumWinProjectMethodType.Ic and Chrom open the IC file dialog and the method file dialog. EnumWinAuditItem.Instru is used for the audit entries written on start, stop ("结束针") and abandon ("放弃针"). WinMsgLog.MsgType.Error is used in every catch block that reports to InsManage. The neighbouring code is moving to InstruOperate, ERROR, OPE and similar names, so the shared definitions have probably been renamed, and this file is left pointing at members that no longer exist.

The fix is a name-for-name move onto the current members, with no change in behaviour. Ic becomes IC and Chrom becomes MTD; these line up plainly with the IC file and method file text boxes. Error becomes ERROR. For the sequence file I use CDF instead of InstruSeq. The comments already say that ConvertToData writes the bare name plus ".CDF", so CDF is the type that matches what this file actually holds. For the audit entries I use InstruOperate, the category the sibling sequence control now uses for its own start, stop and abandon entries. I could have looked for a closer one-to-one replacement for Instru, but using the same category keeps the audit trail consistent across controls.

I am deliberately not restructuring anything else here. The group-path handling stays exactly as it is: the trailing backslash for a non-empty path, dropping a path whose group no longer exists by setting FileFullName to null, and giving a file with no directory part a method with no group. The single-selection check in the dialogs and the catch-block pattern (log, add a message, show a MessageBox) also stay the same. Only the enum members change.

One edge case needs care: the InstruSeq to CDF switch in the lookup. GetProjectMethodGroup is filtered by type. If the stored value for groups saved earlier differs from what CDF now maps to, an existing group could stop matching. The result file name would then quietly come out empty, because the code treats a missing group as gone. I need to check how the type is persisted and whether CDF keeps the old value. The same question applies to methods tagged with the type when they are saved, and to the audit item's stored value, if it matters for filtering in reports.

Other places still need a look. Any other controls, dialogs or managers still using InstruSeq, Ic, Chrom, Instru or MsgType.Error will break the same way. The save-name and open dialogs should probably be checked to confirm that they branch correctly on the new type values when they pick folders and extensions.

A test should pin down four things. Start, Stop and Abandon each write an audit entry with InstruOperate and the expected text. Choosing a sequence file in a subgroup still resolves its group under the CDF type and keeps the path, while a path to a missing group still yields a null FileFullName. The IC and method pickers open with IC and MTD respectively. An exception in the handlers produces a message log entry of type ERROR.